Users can apply a folder's category and metadata from one of the files inside it, but nothing yet tells them which files they may pick or whether the folder still needs this. The service's apply step already expects that information. We need a listing of the folder's current files, with each file's category and metadata count, which files can be chosen, and whether the folder still needs a choice.

`Apply` already starts by calling `GetSelection(folderId, unitId, userId)` and works from the `FolderWorkflowMetadataSelection` it returns, so the service must provide that method. I will load the folder through the existing `GetFolder`, so the same lookup and user check apply. The folder needs a choice when its `CategoryId` is null or when no `DmsExtraFieldValues` row for this folder and unit exists. A folder with a category but no values still counts as unfinished.

For the files, I take direct children in the same unit that are not folders, not deleted and are the current version, ordered by name. I build each `FolderWorkflowMetadataFile` inside the query: the category name and the value count come from correlated subqueries, not from a separate query for each file. Files without a category stay in the list but are marked not selectable, so the user can see why they cannot pick them. The path is the folder name, then "/" and the file name. A null folder name probably needs a look. Tests should cover these cases: a folder with a category but no values still needs a choice; subfolders, deleted files and older versions are left out; values from another unit are not counted; a file without a category is listed but cannot be chosen.